Footstep sounds do not keep a steady walking rhythm. When the footstep clip is short, or when the player stops and starts walking again, the first foot source seems to fire at the wrong rate instead of once per stride. Footsteps should follow the walk cadence, whatever the clip length and after any stop, so that walking sounds natural.

The footstep test checks only two things. It checks that `footSource1` starts playing the wood clip soon after W is pressed, and that `footSource2` is playing 25 frames later. With a 0.3 s clip, that check probably cannot tell apart a cadence driven by a step timer from one that retriggers whenever a source falls silent. Either way the sources look busy at the frames being sampled. I need to look at how `footsteps` decides when to play the next step, and fix it so the stride timing alone decides when a step plays. It also has to restart cleanly when movement stops and resumes.

To pin this down, I shorten the wood clip to 0.2 s, so each clip ends well before the next stride and any extra retrigger shows up. I then release W for one frame and press it again, to exercise the stop-and-resume path. I count the rising edges of `footSource1.isPlaying` over 250 frames instead of sampling single frames, because counting edges does not depend on phase. The expectation is exactly 4 starts. A retrigger-on-idle bug would give more, and a cadence that fails to resume would give fewer.